When the screen dump describes the coin-flip button, it shows only a plain button. It does not say which side the coin landed on. A scripted player or test therefore cannot tell heads from tails after clicking the coin. The dump should name the side the coin currently shows.

The describe routine checks components in a fixed order: a toggle reports on/off, a slider reports its value, and a Button reports "[path]" or "[path x]" when it is not interactable. The coin has a Button, so it lands in that generic case. Its outcome is hidden, because the side lives in the Animator on the coin's parent and not on the button. A coin-flip card test has to tell which side came up so it can check money, resources and whether the card was destroyed or discarded.

I'll add a check for UI.FlipCoinButtonHandler before the Button check, so it wins over the generic one. It will print the bracketed path followed by the parent Animator's CurrentState. CurrentState is probably a project-specific member, and I still need to confirm it holds the last played state name, such as Coin-Heads or Coin-Tails. The lookup assumes a parent with an Animator exists. The test should flip repeatedly until both sides appear, match "CoinButton] Coin-Heads" or "CoinButton] Coin-Tails", and assert the resulting effects.